The StateResult enum has no documentation. Someone reading or extending it cannot tell how its values go over the wire, why an undeclared value fails, or which store checks produce Unchanged, Conflict or TooLarge. Document these meanings so protocol changes stay compatible between both sides.

StateResult is a bare list of values: Applied, Unchanged, NotAllowed, Refused, Conflict, TooLarge, BadKey, NotServer and more. Each value is sent as a 32-bit integer inside ChangeReply and ResyncReply. ReadResult refuses any integer the enum does not declare, so a value added on one side is useless until the peer knows it too. That rule belongs on the enum, where anyone adding a member will see it, and not only in the reader.

I also want to record where the ambiguous values come from. StateStoreCore.Check returns Unchanged when the new value equals the held one. It returns Conflict when the expected value differs from the held one. It returns TooLarge for any of three limits: the entry limit, the store's byte limit or the shared budget. Before writing any of this down I still need to confirm it against Check and ReadResult. The work is comments only, so numbering and behaviour stay the same and nothing needs a test.